In the test that drives the main form's force-copy menu command, the same reflective lookup of the private "forceCopyToolStripMenuItem" field is repeated before each of the four clicks. This makes the test noisy and brittle: if the field name changes, four call sites need editing, and the repetition hides what the test actually checks. I want the test to read clearly while exercising exactly the same behaviour and assertions as before.

Right now the test creates a frmMain, and at each step it calls Reach.Field<ToolStripMenuItem>(form, "forceCopyToolStripMenuItem") and then PerformClick on the result. That happens four times. The steps are: a Word paragraph with mso conditional comments, a second click that must leave the clipboard HTML unchanged, a paragraph with non-ASCII characters, and a CF_HTML payload that has no body element. The lookup always returns the same menu item on the same form instance. Repeating it adds nothing and puts the string literal in four places. I'll resolve the item once, right after the form is constructed, into a local called forceCopy, and then call forceCopy.PerformClick() at each step.

I considered adding a small helper method that takes the form and clicks the item. A local is enough, though, because the whole use is scoped to one using block and one form. Fetching the field before the first CopyWordHtml call does not change the ordering of clipboard operations, because the reflective read has no side effects. The field is assigned when the form is constructed, probably in its designer initialisation, so it is available at that point. Every assertion stays exactly as it is. That covers the W2W marker prefix, stripping the class and style attributes and comments, idempotence on a second click, preserving Unicode, and the fallback when there is no body. Nothing outside this test needs to change.